The temp-effects display stops refreshing after the player closes the inventory. It listens for the closing of a UI entry that no longer exists under that name, so the code does not compile against the current UI abstractions. Effects changed in the inventory should show up right away.

OnUiClosed reloads the model by calling TryLoadModel when the closed UI equals Uis.Inventory. The comment explains the reason: effects can change inside the inventory. The Uis enum now calls that window InventoryAndPaperdoll. Other members were renamed in the same way, for example ResetSkillPoints became ResetSkillPointsWindow. So the comparison has to target the new member, or the reload never fires and the reference does not even resolve. I am keeping the existing close-event hook rather than subscribing to some inventory-specific event. The hook already works, and only the enum name moved. I also drop the GameStates and MustReadyOnApplicationStart usings, which probably no longer resolve, and I add the EnumsAndConstants namespace, which this file now needs. The compiler should confirm that last point.

A test should close the InventoryAndPaperdoll UI and check that TryLoadModel runs. It should also close an unrelated UI and check that no reload happens.